The spaderang thrown weapon travels a fixed distance per frame, so its flight is faster on high frame-rate machines and slower on low ones, and its configured movementSpeed has no effect. It should fly at movementSpeed units per second regardless of frame rate.

In Update, while shouldStartMoving is set and the pause UI is not active, the spaderang moves toward tileToReach with Vector2.MoveTowards using a constant step of 0.1. That step is per frame and not scaled by deltaTime. So speed depends directly on frame rate, and the movementSpeed field is never read. The fix is to make the step movementSpeed * Time.deltaTime, so the field drives the speed in units per second. I also need to update the comment that says this step ignores timeScale, since with deltaTime it no longer does.

The pause check on pauseUI.activeSelf stays. MoveTowards does not overshoot, so the existing within-0.01 arrival check still triggers. The z=1 handling is unchanged. movementSpeed probably needs a sensible value in the prefab or inspector. If it is zero, the weapon will never arrive, so that is worth a look.

This fits the wider cleanup of frame-dependent movement in MovingCard and Pickupable. A test should check that the travel time to a target roughly equals distance divided by movementSpeed at different frame rates.